The admin picture list page throws when the URL's casing differs from "picturelist.aspx", for example "PictureList.aspx". Its list-view preference also gets lost on postbacks such as paging or button clicks. The page should work with any URL casing and should always honour the saved view.

Today the page reads the "productlist" cookie into prolistview only inside the !IsPostBack branch. On any postback, prolistview keeps whatever default the field has and ignores the cookie, so the chosen view probably reverts. The fix is to read the cookie on every request, before the IsPostBack check, and leave BindDate inside the branch. That way the view is correct whether or not data is rebound.

In BindDate, the pager URL is built with IndexOf("picturelist.aspx"). IndexOf is case-sensitive, so a request like "/admin/PictureList.aspx" gets -1 and Substring throws. I'm passing StringComparison.OrdinalIgnoreCase because that fits how request paths are routed. A guard like the one the sibling pages use would still fall back to the wrong string on a case mismatch. A test should cover mixed-case URLs and a postback that keeps the cookie's view.